After the link details panel is shown for a different invoice, Print/Save can still use the PDF file written for the invoice shown earlier. The PDF used for printing or saving should always match the invoice currently displayed, even when one panel instance is reused.

When the panel is shown, the code clears `_base64InvoiceFileData` so that Print/Save reload the document for the invoice now displayed. It also resets `error` and calls `SetTitle()`. It does not touch `_pdfFilename`. The method that writes the PDF only writes a file when `_pdfFilename` is empty. Otherwise it reuses the existing path and ignores `invoiceFile`. So once a panel instance has written a PDF, every later invoice shown in that same panel gets the first invoice's file. The fresh data that was just reloaded is never written out.

The simplest fix is to set `_pdfFilename` to null next to the existing reset of `_base64InvoiceFileData`. Then the write-once rule applies to each showing of the panel instead of to the panel's whole lifetime. I keep the write-once guard itself, because repeated Print/Save calls for the same invoice should still reuse one file. The comment on that guard needs to change to say "once each time the panel is shown." I'm not deleting the old temp file here, so earlier files probably stay on disk; that still needs a look.

A test should show invoice A and trigger a write, then show invoice B with new data. It should check that a new file path is produced with B's content. A second write while B is still shown should return the same path.